Throughout the UI code, locals and parameters carry vague names like num, obj, flag, list2 and item2. These names say nothing about what the value holds, so a reader has to trace each one to its use. In RewardOfferBanner, the flying-icon helpers take an int called num that is really the number of icons to spawn, one after another. I want these names to state their purpose so the code reads on its own. Behaviour must stay exactly as it is, and callers must not need to change.

FlyIcon in RewardOfferBanner takes an optional int num, defaulting to 1, and passes it to the FlyingIcon coroutine. The coroutine treats num as a countdown. Each pass spawns one icon, starts IconMove toward toTran, and decrements num. It waits FlyUpInterval only while num is still above zero, so no wait follows the last icon. The name num hides that this is how many icons will fly. The same kind of name appears in the other UI classes I'm touching: QuestDialog, SLTLEMapDialog, UIAssistant, RewardCollectionDisplay and TutorialHelper.

I'll rename num to count in both method signatures, in the loop condition, the decrement and the gap check, and in the comment above the loop. I prefer count to something longer like iconCount because the method already deals only with icons, and count matches how the comment describes it. I'm leaving the default of 1 and the SpawnFX and ImpactFX parameters as they are, since changing them is outside this job. The loop logic and the zero check stay identical, so a count of zero or less still spawns nothing.

One risk is callers that pass the argument by name as num:, which would stop compiling. I should search for named-argument uses of FlyIcon before renaming. Both methods are private, so any such caller is probably inside this class. Since behaviour doesn't change, a successful build is the main check. If there's a test, it should confirm that a count of N yields N IconMove starts and N−1 waits.